When a view or report names a filter that lives only in the project's global template and not in the file itself, the filter is silently ignored and the view shows every item unfiltered. Filter lookups should consult the file's own filters first and then its global template's, so that standard filters take effect as the user expects.

In this file, three places pick a filter by name and item type: two view-building paths (the VTR and SR definitions) and FilterListValues. Each of them iterates only mFile.Filters. A file that relies on its global template for standard filters never finds a match, so the loop falls through and the view or list stays unfiltered. The same blind spot is being fixed in the core chart and table code, and in the table lookup by name in ReportBase.

I'll route all three loops through a shared helper on ReportBase, used as WithGlobal<Filter>(mFile, f => f.Filters). It enumerates the file's items, then those of file.Global when that isn't null. This gives one consistent precedence rule and avoids copying the null check and the Concat to every call site. Because the file's filters come first, a file filter with the same name and type still takes priority. A test should pin that down, along with a filter found only in the global template, and a file whose Global is null.